The public factory method on ActorFactory that builds a new Customer is misspelled "CreatCustomer". It should be spelled correctly as CreateCustomer, so that code calling it reads cleanly and is easy to find by search. Its behaviour must not change.

ActorFactory has a public method, CreatCustomer, that makes a new Customer and runs InitCustomer on it. Inside this class it is used by AddActor, which listens for GameEvent.OnAddCustomer, and by the method that spawns a GameCustomer. The name is simply a typo. The fix is a plain rename with both internal call sites updated, leaving the method body alone. I am not adding an alias that keeps the old spelling, because that would keep the typo alive.

The method is public, so other classes probably call it by the old name. Those files also have to change. A project-wide search for "CreatCustomer" should cover them, including any string-based or reflection lookups, which the compiler would not catch. There is no new behaviour to test. The check is that the project compiles and that both spawn paths still produce a customer that has been through InitCustomer.